When the final round's "fight" call plays, every fighter's current state is forced back to state 1. A fighter in the middle of something, such as state 10, which the punch and control code treat specially, gets yanked out of it at that moment. The round start should leave each fighter's state as it is. The code that works out which floor a fighter stands on should also be shared in one place.

Right now, when the final-round announcement gives way to fighton and round5wav plays, the block also loops m from 1 to 4 and sets Fenlevex[m].currentFenlevex = 1. The control code branches on currentFenlevex == 10, and the punch check skips any target in state 10. So that reset can drop a fighter out of state 10 partway through, with whatever other fields go with that state left as they were. It is probably also why only this round behaves differently. I'm deleting the loop and not guarding it for state 10, because no other state seems to need a forced reset at this point either. I still need to check that nothing relied on it, for example a fighter left in a knocked-down state from the round before.

Separately, the floor formula (y - 68 + 86) / 172 is written out inline for the attacker and again for each target in the punch test, and once more in the other file. A floorof(y) helper now lives beside blocked, so I'm calling it in every one of those places so they cannot drift apart. A test should pin two things down. First, a fighter in state 10 when the final-round fight call plays is still in state 10 afterwards. Second, punch hits still connect only between fighters on the same floor.